The asynchronous completion callbacks in our web service client proxies read each completion event field twice: once for the null check and again for the call. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException instead of quietly doing nothing. Every Completed event is affected: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It happens in each proxy class that follows this pattern. Raising these events should be robust against concurrent unsubscription, so that a late detach never turns into a crash on a thread-pool or synchronization-context callback.

Each On...OperationCompleted method in this proxy calls this.Validate() first. Then it tests whether the matching event field, such as this.LoadCompleted or this.UpdateCompleted, is not null. Inside the if it casts arg to InvokeCompletedEventArgs and invokes the event field again to raise it. Because the field is read twice, a remove on another thread between those reads can leave the second read null. The invocation then throws. These callbacks arrive from the async invocation machinery and probably run on a different thread from the one that subscribed and unsubscribed, so the window is real, though narrow.

The fix is the standard pattern. I read the event field once into a local of the event's own delegate type, for example LoadCompletedEventHandler handler = this.LoadCompleted. I null-check that local and invoke it. Delegates are immutable and += and -= replace the field, so the local keeps a stable snapshot: either the handler list as it was at read time, or null. I considered the null-conditional Invoke form. The explicit local matches the existing generated style, keeps the doubled parentheses in the if, and avoids depending on a newer language version. The project's language level is something I would still need to check before choosing the shorter form. I keep the strongly typed delegate rather than a generic EventHandler so the event-args types stay unchanged.

Behaviour otherwise has to stay the same. Validate still runs before anything else. The cast to InvokeCompletedEventArgs still happens only when a handler exists, so completions nobody observes still skip building event args. Results, Error, Cancelled and UserState are still forwarded to the specific event-args constructor unchanged, with this as sender. The existing comments stay true: with no subscriber the result and any error are still dropped without notice. I am not changing that here. One consequence of snapshotting is that a handler removed just after the read may still be called once. That is the accepted trade-off of this pattern and matches how the framework raises its own events.

The same edit applies to all nine completion methods in this file. The sibling proxy classes in the same namespace follow the same template, some calling base.Validate() and some this.Validate(). They need the identical change so no proxy keeps the racy double read. Each local is named handler, scoped inside its own method, so names do not clash. I should also search the project for any other place that raises these Completed events directly from the field, and update it the same way.

For tests, a deterministic race test is hard. A practical one subscribes a handler, starts an async call such as LoadAsync against a stub, and hammers subscribe and unsubscribe from another thread while completions fire. It should assert that no NullReferenceException surfaces. More direct tests can call the completion path with a prepared InvokeCompletedEventArgs. They should pin down three things: a subscribed handler receives the same Error, Cancelled and UserState; no subscriber means no exception and no cast; and Validate still runs on this path.

This is purely defensive and does not change the public surface. The event names, delegate types and event-args classes callers rely on are untouched, so consumers need no changes.